The button press animation's two tweens have numbered names (animationMove1, animationMove2) that say nothing about which leg of the motion each one is. A nearby animation has abbreviated rotation names too. Readers should be able to tell the press leg from the return leg at a glance, with no change in behaviour.

Right now the code builds a sequence from two tweens. The first moves the button with DOLocalMove to buttonPressedOffset over half the duration. The second moves it back with DOMove to buttonDefaultPosition over the other half. Both are appended in that order, and then soundEvent is posted. Because the names are numbered, the reader has to infer from call order and targets which one is the press and which is the return. I will rename them pressMove and returnMove. Renaming is all I am doing here. The existing comment already points out that the press target is a local position while the return target is a world position. I am not changing that, and it deserves its own look.

In the related rotation animation I will expand startWRot and endWRot to startWorldRotation and endWorldRotation, so both files read the same way. These are local variables, so no callers outside the method should be affected. Behaviour should stay identical. Any existing test of the sequence order, the targets and the durations should pass unchanged.